Several reward paths misbehave. A level-up reward says the fuel has been restored, but the tank is not actually refilled. Free-race compensation can be paid more than once: the completed checkpoint ids stay in the save, so after a restart the same compensation is offered again. Also, the world map UI only shows up when the caller pushes it, so entering the map state on its own leaves no map on screen. Each reward should be granted exactly once, the fuel message should be true, and entering the world map should bring up the map.

Today GameEvent_LevelUp checks whether fuel is full through FuelService.isFuelFull and uses that only to decide whether to show the restored-fuel message. The tank itself is never filled. I will refill it to maxFuel whenever it is not full, so the message matches the state. Free-race compensation in FreeRaceManager collects each checkpoint's compensation from completedCheckpointIds, but it leaves that list untouched. IsNeedCompensate therefore stays true, and the next boot pays again. Clearing the list and saving right after building the rewards makes the payout happen once. WorldMapState.OnEnter only processes inventory. The map context comes from callers pushing UIMapContext themselves, which is why these tests push it by hand. Using PushOrActivatFromStack in OnEnter should avoid stacking a duplicate when the map context is already there.

In the tests, the level-up check should also assert that isFuelFull is true after the reward. The two chain tests should stop pushing UIMapContext, because the state now does that, and they confirm the state alone is enough. In the compensation test, I have to call Save() on FreeRaceSaveData after adding the checkpoint ids. Otherwise a restart might not see them, and the once-only check would pass for the wrong reason. After paying, I close the modal, restart, queue the event again, and assert that no UIModalWindowContext appears and gold is unchanged.

One edge case: clearing the ids means a checkpoint completed again later could be compensated again. That seems acceptable, because compensation is tied to the event. I should check that IsNeedCompensate reads the same save data. The panel's parts purchase also gains an inventory Save so bought parts survive a restart. Other tests, such as the upgrade and inventory ones, will need to adapt to these save and boot behaviours.